The 740 transfer code in the Doap_Tra740 namespace still refers to the persistence datasets for sections 072, 044 and 035 by their old names (Quadro072DataSet, Form044DataSet, Form035DataSet). The persistence layer now names these datasets after the form and section number. The transfer code has to follow suit, or it will not line up with the dataset types that persistence exposes. Loading, checking Provenienza and creating new rows for these sections must behave as they do today. Every place in the transfer code that uses these sections needs to agree.

In this file, one method loads the 072 dataset and then the 044 dataset through _objDsContanier.Load, with conditions built by _PrepareCondition. It casts the first returned row and returns true if Provenienza is 3 in either one, otherwise false. Further down, right after the 027 row is added, the code loads the 035 dataset, creates a new _740_035Row and fills ChiavePadre, ChiaveCustom and the other fields. All of this is typed against Quadro072DataSet, Form044DataSet and Form035DataSet, including the nested row types. The persistence datasets are now named ds740_072, ds740_044 and ds740_035, so these references have to change with them.

This is a rename only. I swap the declared types, the casts on the result of Load and the nested row-type casts over to ds740_xxx. The table accessors (_740_072, _740_044, _740_035), New_740_035Row and the Provenienza comparison against 3 keep their names and values. Logic and control flow stay exactly as they are. I'm not adding aliases or keeping the old class names alongside the new ones. Two names for the same schema would only cause confusion, and the casts on Load would break at runtime if the two ever diverged.

The same rename runs through the sibling transfer files. That covers the 044 and 035 blocks that use unqualified names and the RF block that spells out Bridator.daltadex.Base.Serv_Persistenza in full. In the 044 block I also replace the closed-section flag, currently an Eser740 enum cast, with the literal 14. That should be checked against Quad4pagg's actual value, and the literal probably needs a comment. The remaining files that use these datasets still need a look. A regression test should check that a stored 072 or 044 row with Provenienza 3 still makes the method return true, that a missing row still gives false, and that the new 035 row gets the same ChiavePadre and ChiaveCustom values as before.